The DataGridView-to-.xls export routine is hard to read. It calls ToString() on values that are already strings, and it wraps header text in a needless Convert.ToString. It also keeps a variable named utf16 even though it holds code page 1254, which misleads anyone maintaining the file encoding. Tidy this so the code says what it does, with no change to the exported file's content or encoding.

The export builds sHeaders by appending each column's HeaderText and a tab, then builds one stLine per row from each cell's Value. Both accumulators are strings, so calling sHeaders.ToString() and stLine.ToString() just returns the same string. HeaderText is also a string already, and concatenating a null string gives the same result as Convert.ToString, so that wrapper adds nothing either. Cell values are object and can be null or non-string, so I keep Convert.ToString on Dgv.Rows[i].Cells[j].Value. That call turns null into an empty string and keeps the column alignment intact. The worst part is the variable utf16, which holds Encoding.GetEncoding(1254), and the comment has to apologise for the name. I rename it to encoding and cut the comment back to the fact that code page 1254 is used and that characters outside it are replaced.

I am deliberately not switching to a StringBuilder or to real UTF-16 here. Changing the encoding would change the bytes users get, and this is a readability cleanup. The file writing through FileStream and BinaryWriter stays exactly as it is. A regression test should export a grid that has null cells and characters outside code page 1254. It should assert that the bytes match what the current version produces: tab separators, CRLF line ends, and a 1254-encoded header and rows.